When a POST to the API fails and is retried, the retry drops the caller's headers, the strong-deserialize choice and the custom timeout, and falls back to defaults. Retries should behave exactly like the first attempt. Separately, sending a request should return a response whose body is already fully read, not one still streaming.

Both PostToApi overloads, the one with two type parameters and the one with a single one, retry recursively after a two-second delay while tryCount is above zero. The recursive call passes null headers, false for strongDeserialize and a hard-coded 15000 timeout, so a retried request can lose authentication or other headers, deserialize differently and use the wrong timeout. The fix is to pass the method's own headers, strongDeserialize and timeOutMilliSeconds parameters through, still decrementing tryCount. I prefer this over rebuilding options inside the retry because the recursion already carries the full signature. A test should force a first failure and check that the retry sends the same headers and uses the caller's timeout and deserialize mode.

In the send helper, SendAsync uses HttpCompletionOption.ResponseHeadersRead, so it returns once the headers arrive. The body can still be streaming after the helper returns, and the cancellation token probably no longer covers reading it. I'll switch to ResponseContentRead so the body is buffered before EnsureSuccessStatusCode runs. Callers that stream large downloads through this helper still need a look.